Library items cannot currently be filled from the game's JSON catalogue. Each library needs a way to read its entries, whether they come as an array or as an object, into items keyed by id. Each item should pick up its public fields from the entry's keys regardless of letter case. Nested value types such as drops, needs and price should be built from their JSON. Without this, catalogue-driven content can't be loaded.

Today BaseLibItem only carries an `id` field and has no way to take in a catalogue entry. The library base is getting a `Load(JToken)` that creates an item per entry and calls `item.Load(token)`, so the item needs that entry point. Writing per-class parsing for every item type would be repetitive. Most entries are plain objects whose keys match public field names, so I let Json.NET's `Populate` fill `this` from the object. Json.NET matches member names case-insensitively, which covers the naming differences. Some entries are not objects, for example a fragment's `[id, num]` pair. For those, the base `Load` does nothing and the method is virtual so a subclass can override it.

The catalogue's value types (Drops, Needs, Price and so on) already know how to build themselves from a JToken. Rather than teaching the serializer their shapes, I add a small read-only converter. It handles any type with a public `JToken` constructor, loads the token, and returns null for a JSON null. The serializer is static and shared because it holds no per-item state. Writing is unsupported. A test should populate an item from an object entry with differently cased keys, check that a nested value type comes through its constructor, check that a null value stays null, and check that an array entry leaves the fields untouched.